In the configuration wizard, the periodic-update and fix-timeout fields show the wrong numbers when the loaded configuration has a GPS message. Editing either field writes back into the wrong parameter of that message. The two fields should display and edit the GPS message's actual fix timeout and update period. Otherwise users silently corrupt unrelated settings when they save.

Right now the wizard finds the first GPS message in configMessages. If it has at least two parameters, it binds periodicUpdateNumericUpDown to Parameters[0] and timeoutNumericUpDown to Parameters[1]. But the GPS message keeps the fix timeout at index 2 and the period at index 4. So both controls read unrelated fields and write user edits into the wrong slots. I am moving the bindings to [4] for the period and [2] for the timeout. The binding modes stay as they are: default validation-time update for the period, OnPropertyChanged for the timeout. I am also adding a comment that records the layout.

The guard "Count >= 2" no longer protects the new indexes. I am tightening it to an exact count of 7, the full GPS message this layout applies to. That also skips malformed or differently shaped GPS messages, rather than binding to whatever happens to sit at those positions. I still need to check whether the always-checkbox sync that follows reads the same parameters by index. A test should load a seven-parameter GPS message with distinct values and check that the controls show [4] and [2] and that edits land there. It should also check that a GPS message with a different count leaves the bindings untouched.